When a closed polyline is passed to the constrained triangulation together with the real exclusion rings, every point inside it is dropped. Only the genuine rings should leave a hole. A closed polyline that is just a closed line should let its inner points be triangulated like any other point. The caller needs a way to say how many of the leading exclusion chains are true rings. Existing callers that do not say this must keep today's behaviour, where every exclusion chain keeps its inner points out.

In `TriangolaPunti`, the chains in PTC are read in order: the outer contour, then one exclusion chain per entry of `PuntiRemove` into `esclusioni`, then the constraint lines from `CorrectVxC`. In the insertion loop, a point is skipped if it lies inside any chain in `esclusioni` and is not one of that chain's vertices. Every exclusion chain therefore acts as a hole. The caller in `rito` fills `PuntiRemove` with the rings and, probably after the `ReDim Preserve PuntiRemove(PoliRemove)`, with closed polylines as well. Those polylines then swallow the points inside them, which is the bug.

The triangulator cannot tell a ring from a closed polyline by shape, since both are closed chains. The caller already knows which is which, because the rings come first. I add a public `NumAnelli` on the class, meaning that the first `NumAnelli` chains of `PuntiRemove` are rings. While reading the exclusions I also collect those chains into a separate `anelli` list, and only the insertion filter uses `anelli`. I keep `esclusioni` whole, so whatever else uses it, such as the removal of small triangles with all three vertices on one chain, probably behaves as before for every chain. I would rather do this than split `PuntiRemove` into two arrays, which would change the `TriangolaPunti` signature and every caller.

The default of `Integer.MaxValue` keeps old callers unchanged: `k <= NumAnelli` is always true, so every exclusion is a ring. A value of 0 means no holes at all. `esclusioni(k - 1)` matches `k` because the list starts empty and `k` starts at 1. In `rito` I set `NumAnelli = PoliRemove` right after the ring loop and pass it to `PerformTri` before the call. I still need to check that the later additions to `PuntiRemove` really are only the polylines. I also update the class comment so it speaks of rings rather than all chains.

The test helper gets an optional ring count, which defaults to `Integer.MaxValue`, so the existing tests stay on the old behaviour. The new test needs an outer square with two chains inside it. The first is the ring 5-6-7-8 with point 9 inside it. The second is the closed polyline 10-11-12-13 with point 14 inside it. With one ring, the test asserts that no triangle touches 2,2, and that 7,7 is a vertex of exactly four triangles. That pins the point down as inserted and joined to the four corners of the polyline.